In the stock update loop, the local variable that holds an item's free quantity is called `sn2`. That name says nothing about its purpose, so the free-quantity stock logic is harder to read and review than it should be. It should carry a name that describes the value. Behaviour must stay exactly the same.

When `FreeQtyCalculation` is "True", this loop reads the row's `Field1Value` into `sn2`. It adds that value to `qty` and queues an Update of `ProductDtls` stock on `objdal.dtTransaction`. So `sn2` holds the free quantity given with the item, and the name hides that. Similar files get the same cleanup: `strr`, `Cal`, `subl1l2`, `PrductIdd` and `Qty1` become names that describe their values. I am renaming `sn2` to `freeQty` to match.

This is a pure rename. It covers the declaration and the two uses in the free-quantity branch. The Convert calls and the SQL text stay as they are. I am leaving `uid2` alone for now, since its role in this method still needs a look before I pick a name. Any other reference to `sn2` in this method also needs a check so the build does not break. Beyond a clean compile, there is nothing new to test. Free quantity should still be added to stock when the setting is on.